The arclight furnace station has several small state bugs. After a world reload, a furnace that was mid-recipe loses its progress because its linked essence provider reads as none and then "changes". On the client, furnaces that are unloaded or broken keep receiving event bus events. Rotating a schematic that contains a furnace shuffles its inventory slots, even though every slot is drawn at the centre of the opening. And the grimoire infusion output can show a leftover amount in the hover text. Furnaces should keep their state across reloads and rotations, stop listening once gone, and report the grimoire output as a single item.

In Initialize, the furnace sets both CurrentLinkedEssenceProvider and PreviousLinkedEssenceProvider to the none value unconditionally. The processing tick watches for those two fields to differ, and when they do it clears recipe state and records the new kind. Block entity state is probably restored from the tree before Initialize runs, so the saved provider kinds are overwritten with none. Once OnGameTick500 resolves the real provider again, the tick sees a change that never happened and wipes the recipe. I will still confirm the load order, but the fix holds either way. Each field gets the none default only when it is still null, and Previous falls back to Current. A fresh furnace behaves as it does today, and a loaded one keeps what was saved.

The client subscribes OnEventBusEvent through capi, probably during Initialize, and I need to check where that registration sits. Today nothing undoes it. OnBlockRemoved only disposes the dialog, and OnBlockUnloaded only calls base. A furnace that is gone from the world keeps its handler registered, so it stays reachable and reacts to events for a block that no longer exists. I will unregister the handler in both paths, guarded by capi being non-null so the server side, where capi is null, does nothing. Removal and unload are separate exits, and neither is known to route through the other, so both need the call. Unregistering a handler that was never registered should be harmless, but I will check that against the API.

OnTransformed reads the saved inventory, copies the first four slots, and rewrites them around the ring rotatedIndices {0, 1, 3, 2}, shifted by degreeRotation / 90 quarter turns. That shift would suit slots spread around the block. Here every slot is rendered at the centre, per genTransformationMatrices, so turning a schematic moves items into different slot indices with no visual reason. Those indices probably carry meaning, such as the input slot, so the shuffle is a real bug. The simplest correct result is zero steps, which makes the ring map each slot onto itself.

I am keeping the loop, the tree read and write-back, and the rotation-float reads instead of deleting the method body. That keeps the change small, and if the slot layout ever becomes spatial again, only the step count needs to change. The doc comment and the inline comment about which old slot lands where describe the old shuffle, so I will rewrite them to match.

In the grimoire branch of the processing code, the output item id is set to the grimoire's own id and the processing counters are zeroed. EssenceInfusionOutputAmount is left as it was, so the hover text can show the amount from an earlier recipe next to the grimoire's name. I will set the amount to 1 alongside the id, because the grimoire is a single item.

Tests should pin down the following. A furnace saved with a non-none provider and a recipe in progress keeps both after reload, and the tick does not clear the recipe. A newly placed furnace still starts at none. After unload or removal on the client, event bus events no longer reach the furnace, and the server side is unaffected. Pasting a schematic at 90, 180 and 270 degrees leaves every item in its original slot index. And the grimoire path reports an output amount of 1 even after a recipe with a larger amount.